Three things about the program under Mono lack coverage or are broken. A batch run with graph printing turned off ends with the Log window frozen where it opened, because it appears while the Progress window is still up. The Box Plot Summary Table prints fine in the on-screen preview, but on a real printer the text lands in the wrong place. Nothing checks that Shift-clicking Print Graph copies the graph to the clipboard. I want the log to appear only after progress has closed, the printed table to read correctly, and tests that lock in all three behaviours.

The summary table test stops at the preview. It reads `p._preview.PageCount`, closes the `CoolPrintPreviewDialog`, and never sends anything to a printer. The printing code lays out the page from `ev.MarginBounds`, which is in hundredths of an inch. Under Mono a printer's `Graphics` reports `GraphicsUnit.Display` but places text in points, so the margins and the rectangles handed to `DrawString` come out at the wrong scale. The preview draws in pixels, which is why it looks fine. My fix in the print handler is to switch to points when the unit is Display, scale the margins by 0.72, and draw each cell at a point rather than into a `RectangleF` that Mono's printer would clip or wrap. Only a real print can catch a regression here, so the test has to press the preview's `btnPrint` before closing it.

Tests already have a way to read what was printed: the Configure print test polls `~/PDF` for the cups-pdf output. That loop is private to its `Print()` helper. Rather than copy it, I'll move it into `TheProgram.Printed(since)` and have both tests call it. It keeps the same behaviour: it polls up to 60 times at 500 ms, matches files whose write time is after `since`, and requires `%%EOF` so a half-written file is not picked up. The summary test takes `start` as now minus one second, the same as the existing test does. I'll run `pdftotext -layout` on the PDF and collapse runs of spaces, so the column layout doesn't make the assertions brittle. The test then checks for the header line, the MW-1 (Bg) and MW-3 rows starting with their N and mean, and that MW-2, which was unchecked, is absent. The test project probably has a clash over `System.Diagnostics.Process`, so I'll reach it through an `extern alias sys`. The project reference needs to declare that alias, and that still needs a look.

At the end of a batch, the code clears `Program.bBatchMode`, sets `bMessageReceived`, and goes straight on to flash the window and show the log. The progress thread `t` only closes its window on its next tick. Under Mono the two windows' threads end up waiting on each other, and the Log window freezes. The simplest fix is to pump `Application.DoEvents()` and sleep briefly until `t` is no longer alive, and only then continue. I won't try to close the progress form directly from the main thread, because it belongs to the other thread.

The batch test needs to notice the overlap, not just the log's final contents. A background thread polls every millisecond for `Program.status` being visible while any visible `Log` is in `Application.OpenForms`, and latches `bothOpen`. An `ended` flag set after `PerformClick` returns stops it. The test turns off `cbxPrintGraph`, limits the run to one well, and answers the Log by reading its text and pressing Close. It asserts that the text says "Batch job finished normally" and that `bothOpen` stayed false.

For Shift-click there is no clean way to fake a held modifier under Mono. `Control.ModifierKeys` probably reads the X11 driver's keyboard state. So the test reflects into `XplatUIX11`'s static `Keyboard`, sets `key_state_table[0x10]` to 0x80, and presses Print Graph. It clears the entry in a `finally` so later tests don't see Shift stuck down. The test then checks `Clipboard.ContainsImage()` and the "Image written to clipboard." dialog.

The reflection ties the Shift-click test to Mono's private field names. That is acceptable because the whole suite runs under Mono and X11.